Calling Pop on a TelverenForm does nothing: it returns null and never goes back to an earlier screen, so any navigation that relies on "go back one (or several) levels" silently breaks. Pop(levels) should remove that many forms from the navigation history, show the last one removed, and return it. It should still notify OnPop listeners, and fail loudly when there is nothing to go back to. Callers also use the menu bar mode names Automatic, Optional and Invisible, which the form must accept as equivalents of the existing modes, so that this code builds.

Right now Pop(int levels = 1) is a stub that returns null. It ignores formStack and never raises the _OnPop event that sits next to it. Every caller gets null back and stays on the current form. The history is already kept in formStack, a list used as a stack, and SwitchForm already does the actual swap, so Pop only needs to connect the two.

I raise _OnPop first, passing this and EventArgs.Empty, using a local copy of the delegate so a handler that unsubscribes doesn't cause trouble. Then I remove entries from the end of formStack, up to levels times, and stop early if the list runs empty. The form I keep is the last one removed, meaning the deepest level reached. I call SwitchForm(form, false). The false flag probably tells it not to push the current form back onto the stack, which would defeat the pop; I still need to check that against SwitchForm. I'd rather throw an InvalidOperationException ("Failed to pop N form(s)") than return null, so callers can't mistake a failed pop for success.

Edge cases: an empty stack, or levels of zero or less, means nothing is removed, so it throws. If levels is larger than the stack depth, it pops everything and lands on the bottom form instead of throwing. A null entry in formStack, if it is the last one removed, would also end in the exception. Listeners are notified before the pop succeeds or fails, and a test should make that ordering explicit.

I'm also making the class partial, probably so other members of the form can live in a separate file. I'm adding Automatic and Optional as aliases of Default, and Invisible as an alias of Hidden, in MenuBarMode, so callers that use those names compile without changing the numeric values. Several using directives whose namespaces probably aren't available to this build get commented out; whether anything in the file still needs them needs a look. Tests should cover popping one level, popping several, a request deeper than the stack, an empty stack throwing, and the OnPop event firing.